When the scale bar is switched on in the Growth Curve analysis preview, it does not appear in the colour picked through the scale bar button. Users choose a colour so the bar stands out against their images, so the bar should always use that choice. Several other viewer behaviours also lack automated checks and could regress unnoticed: clearing the result list, saving scratch results to raw data and reloading their parameters, leaving export-disabled channels out of a run, and intensity gating above the maximum. All of these should be covered by tests.

When the preview refreshes, the form checks `m_bScaleBar`. If it is set, it calls the long overload of `m_Preview.ChangePictureBoxImage`, passing the project info and `m_nImageSelectedIndex`. If it is not set, it calls the one-argument form. The colour chosen through `btnScaleBar` probably never reaches that long overload, and that would explain why the bar comes out in some fixed colour. I still need to read the overload to be sure how it draws the bar.

The fix I prefer is to let the preview object own the decision. Before the refresh I set `m_Preview.m_bScalebar` from the form's `m_bScaleBar`, and I always call `ChangePictureBoxImage(true)`. The preview should then draw the bar itself, using the colour it already keeps from the button. The other option is to add a colour argument to the long overload and thread it through. That keeps two drawing paths alive, and they could drift apart again. With one path, the on and off cases differ only by a flag. I still need to check that the preview's own bar drawing handles the selected image index and project scaling the way the overload did, since those arguments stop being passed here. I will also leave a short comment at the call site saying where the colour comes from.

There are two edge cases. When the bar is turned off, the flag must be written as false and not just left alone, or a bar from an earlier refresh would stay on screen. Assigning the flag on every refresh covers that. The refresh also runs inside `Invoke` and is guarded by a check that `m_PreviewImage` is not null. I keep the flag assignment inside that guard so it only happens when there is actually an image to draw.

The colour test answers the `ColorDialog` with yellow and presses `btnScaleBar`. It then turns on `chkScaleBarON` and waits up to 10 for `m_bPreviewRefresh` to clear. After that it scans every second pixel of every second row of `picView.Image` for one with R and G above 200 and B below 100. Yellow is not a colour that microscope data is likely to produce by chance, so finding it is a fair sign the bar used the chosen colour.

The other tests pin down behaviour that should already hold. I rename the single-image test, because it now also presses `btnListClear` and expects `ListResult` to have no rows. The scratch test runs over the plate and confirms the image shown. It deletes the A01 marks folder, saves to raw, and expects `00000_CCM.JPG` under POINT 00001 BRIGHT. Then it moves the sensitivity slider away and ticks `chkLoadParameter`, and expects `m_Range` to come back to 9 with the label reading "9". The export test turns off RFP export. It expects the saved A0100001 value to hold a single entry in channel 0 and nothing in channel 2.

The gating test selects the RFP channel and applies a minimum of 0 and a maximum of 80. The red level is 100, so the test expects it cut to 0 when `chkIntensityOverZero` is checked and held at 80 when it is not. These checks read form internals through reflection, so renaming any of those fields or handlers will break the tests.